The message command classes in com.selmeren.client.nio.cmd name their stream and builder parameters `in_Renamed` and `out_Renamed`. The suffix is noise and makes the serialization code harder to read and compare across commands. We want the plain names `in` and `out` in readImpl, writeImpl and toStringImpl. Behaviour and wire format must stay exactly the same.

Right now readImpl takes a BinaryReader called `in_Renamed` and reads uid and bid as Int32, then accept through Msg.readBoolean. writeImpl writes the same three fields in the same order to `out_Renamed`, and toStringImpl appends ",uid=", ",bid=" and ",accept=" with their values. The `_Renamed` suffix exists only because `in` and `out` are C# keywords. In C# the usual fix is the verbatim prefix, so I'll name the parameters `@in` and `@out`. That keeps the short names the rest of the code reads naturally with. Other spellings such as `reader` or `writer` would also compile, but they would break the pattern the sibling command classes share. The ban-user command class gets the same rename, so all of them stay consistent.

This is purely a rename. Every use inside each method body has to change with its parameter, and nothing else moves. The order of the reads and writes must not change, because the summary comment warns that reordering misaligns every later field. Callers bind these overrides through the base class and not by parameter name, so they probably aren't affected, though I'll check for any named-argument calls. A round-trip test that writes and reads back uid, bid and accept, plus a check of the toString output, would confirm nothing changed.